The data manager re-reads the stored device table from disk on every request, which is wasteful and slow. The table should be read once when the plug-in starts, changes should still be saved right away, and callers asking for the device list must not be able to alter the stored data.

Right now the request handler takes `_lockObject` and calls `Load()` every time, so each request builds a fresh `DataTable` from the settings file. For `INIT_DEVICE_LIST` it hands that table straight to `request.Result`. Since the table is throwaway, sharing it costs nothing today. I want to load once in `Initialize` into a `_table` field and have the handler work on that instance under the same lock.

Once the table is cached, giving out the instance itself becomes a problem. A caller could edit rows outside the lock, and memory would drift away from what is on disk. So the device list returns `table.Copy()` instead.

There are a few things to check before relying on this. The other commands need to still save after each change, and they must save `_table` rather than a freshly loaded table. I should also confirm what `Load()` returns when the file is missing, since that result now lives for the plug-in's lifetime. Finally, `Initialize` has to run before any request arrives.

Tests should pin down three things. Changing the returned list leaves later results unchanged. A change command is both persisted to the file and visible in the next list. The list reflects that change without the file being read again.